The level scene we build for the round tests only gets a field border when a test asks for one, and that border is a single trigger box that a stolen bag has to leave. Real levels always have a border, and a bag should be caught as it crosses the edge of the 30 x 30 field. Every level built for the tests should get that edge automatically, so that bag-escape behaviour is tested against a realistic field.

Right now the border comes from a public MakeBorder(size) helper. It creates one GameObject on layer 17 with a single trigger BoxCollider centred at the origin, and the caller chooses its size. A level only has a border if a test remembers to call the helper. The box also fills the whole field, so "leaving the field" means exiting that volume. I would rather model the edge as something the bag passes through. Probably the bag logic reacts to the layer-17 trigger when it touches it, but I still need to check how the money bag detects the border. I also prefer the border to be part of every level, not something each test opts into.

So I'll drop the helper and build the border in the BuildMore partial hook, which runs for each level. It will be one "Border" object on layer 17 with four trigger boxes, each 2 wide and 4 tall, centred 16 units out along ±z and ±x. That puts them between 15 and 17, just outside a 30 x 30 field. The strips are 34 long so they overlap at the corners and leave no gap. The name and made parameters go unused, because every level gets the same border. I still need to confirm that the BuildMore declaration matches this signature and that nothing else calls MakeBorder. A test should check that a bag carried past ±15 on any side, including near a corner, registers as leaving the field.